The live flights table on this page shows no columns, so the flights the user has logged cannot be read. Each row should show the flight's date, aircraft, departure and arrival airports, day, night and total hours, and its violation count, in evenly sized columns.

Right now `liveFlightsDataGrid` is created, its `ItemSelected` and `CellRendering` events are hooked to the page's handlers, and it is placed in `liveFlightsGrid` at position (0, 2) with a span of 3 by 1. No columns are ever defined, so the grid has nothing to lay out for each flight. The fix is to add one `DataGridTextColumn` per field, bound to Date, Airplane, From, To, DayTime, NightTime, TotalTime and ViolationsCount. Each gets `GridUnit.Relative` with 1f, so all eight take an equal share of the width.

I loop over the binding names instead of writing eight near-identical blocks. I also attach `LiveFlightsDataGrid_CellRendering` to each column, so the page's existing formatting applies per cell. Since the grid-level subscription stays, I still need to check whether the handler then runs twice for a cell. The binding strings must match the property names on the flight item type, which needs a look. A test should confirm the grid ends up with eight columns in this order, bound to these names, and that a row renders every value.